In InsertListBox, the local that holds the difference between the instructed ware count and the confirmed count has a misspelled, misleading name: iAmmoutWareCount. The comment beside it already calls it the remaining quantity (残余数). Rename it so the name says what the value is, and leave the list box output exactly as it is. Clearer names make the picking screens easier to maintain.

InsertListBox loops over warehouse entries. For each one where iSumWareCount differs from iFixWareCount, it subtracts the confirmed count from the instructed count, stores the result in iAmmoutWareCount, and appends a formatted row to wareListBox. That row is built with Common.FormatString and Common.FormatNumber at widths 4, 7, 8 and 6. The name is a typo of "amount" and hides that the value is the remaining count, which the comment next to it (残余数) states outright. I'll call it iRemainWareCount to match the comment and the existing iSumWareCount/iFixWareCount pattern.

The variable is local to InsertListBox, so the declaration, the subtraction and the row-building line are the only places it needs to change. Nothing leaves the method under that name. The behaviour must not move: the same rows are skipped when the counts are equal, and the column widths and values stay the same. It fits alongside the other vague locals being renamed elsewhere, such as a becoming lotQuery. No new test is needed. If one exists, it would check that a row with 12 instructed and 5 confirmed shows 7 remaining, and that a fully confirmed row is left out.